Printed reports cut off drawings and tables that run longer than one page, such as a long first-floor load table. Each report should instead continue onto further pages until the whole sheet is printed, so that no rows are lost or cut in half.

Today every PrintPage handler for these sheets ends by advancing P_1 unconditionally. Each handler then checks P_1 against its report's end value (22, 23, 24 or 25 here) and clears HasMorePages when it matches. So one Print() call yields exactly one page. Anything the drawing routine would place past the bottom margin is simply lost. The shared screen-to-page drawing code is going to start setting HasMorePages when a drawing overflows, and it will resume below the next page's header. For that to work, the handler must stay on the same sheet while more pages are pending.

The smallest fix is to advance P_1 only when HasMorePages is false. The end check can stay as it is. The same guard has to go into every sibling handler in the other print forms. The tests should drive a handler until HasMorePages clears, using a load table longer than a page. They should then check that every row appears exactly once across the pages, and that short reports still give a single page.